Several places in the mod name things by position or with vague placeholders: the street piece list is read through an anonymous tuple slot, and probe code calls the JSON `vs` entries "coords" or "cells". The code should be readable on its own, with no change in behaviour or log output.

Right now `StreetModels` fills `Defs` from `StreetStore.LoadPieces`. The summary log line after loading reaches each piece's `Id`, `Section` and `Enabled` through `d.Item1`, which says nothing about what the slot holds. I want the element to carry a real name, `Def`. Probably the cleanest place for that is the element names on the tuple type of `Defs`, or on what `LoadPieces` returns. I still need to look at every other `Item1` and `Item2` use of these entries so that none are left behind.

This is meant as a pure rename. The log text keeps the same wording and the same ", off" marker for disabled pieces. In the same pass I'm renaming misleading locals in the border and floor probes to match the `a_d`/`vs`/`r_d` structure, which is units, variations and rooms. `c2` and `api` become `loader`. A test only needs to confirm that the build compiles and that the street summary line reads exactly as before.